Across the forms, code that reads a text box's contents often calls ToString() on the Text property, which is already a string. In the personal-property (ملک شخصی) owner search, this happens for the owner's last name. The extra call adds noise and hints at a conversion that never occurs. The redundant calls should go, with no change to the queries, parsing or validation.

When dgtype is 2, the search builds its query against View_Khanevar_Zamin. It filters on code_dy and on LastName with a LIKE pattern. That pattern comes from TLastNameMalek.Text, passed through ToString(), then ClsFunction.toPersianSQL, then a Replace that doubles single quotes. On a string, ToString() returns the same instance, so the call does nothing. I will drop it and pass Text straight to toPersianSQL. Everything else in the statement stays as it is: the two subqueries against Table_EP_Tarif for NoeZaminTag and KarbariTag, the code_dy filter, the '%' wrapping and the order by Id. I am deliberately not reworking how the query is built here. This is a narrow readability cleanup, and mixing in a behavioural change would make it harder to review.

The one case where the two forms could differ is a null Text. There, ToString() would throw before toPersianSQL ran, and now the null would reach toPersianSQL. TLastNameMalek is probably a standard text box whose Text gives an empty string rather than null, so I expect no difference. The same removal applies in the other forms: Replace calls on CodeMeli and Telphon, Regex.IsMatch checks, double.Parse, ClsFunction.Val and ShamsiTomiladi arguments. A check should confirm that the generated SQL and the search results for a given last name, including one containing an apostrophe, are unchanged.